Two public methods on GamePoorManager have misleading names. SaveShadowFeect has a typo in "Effect". GetCoinPrefabFromPoor sounds like it returns a prefab, but it hands back a pooled coin instance. Rename both so callers read correctly, and keep existing behaviour unchanged.

GamePoorManager hands out pooled objects. SaveShadowFeect despawns a shadow transform back into shadowEffectPool, and its name misspells "Effect". GetCoinPrefabFromPoor switches on ECoinType and returns a GameObject. Stone calls it, then immediately sets the coin's velocity and position. So the caller treats the result as a live instance, not a prefab, and the word "Prefab" misleads anyone reading the call site. I'm renaming these to SaveShadowEffect and GetCoinFromPoor. The bodies stay as they are, so the pooling behaviour does not change.

Both are public, so every caller breaks at compile time. That at least makes the misses easy to find. Stone uses both, in its coin-spawning loop and in its teardown where the shadow goes back to the pool. Any other caller across the project still needs a search. I'm not keeping the old names as deprecated forwarders, because that would leave the typo in the API. No new test is needed. A successful build and a quick play of a stone breaking, checking that coins spawn and the shadow returns to the pool, confirm nothing changed.